When a chart is opened on the playback connection, it starts empty, and only the bars the replay plays from then on appear. This happens even when the replay has already been moved to a later moment and the store holds ticks before that point. Extra data series that scripts add on a playback connection also start empty. A chart opened mid-replay should instead show what the store holds up to the replay's current moment, built into bars of the series' length, with nothing later. The replay should then carry it forward, the same way a chart on a live connection loads history and then follows live data.

Today the playback client answers history with nothing. GetHistoricalDataRequest returns null and GetHistoricalData returns a null response. PlaybackConnection is not an IDataProvider, so chart-opening code never asks it for history. LoadPendingDataSeriesAsync also special-cases PlaybackConnection and gives it an empty candle list. As a result, every series on playback starts empty and holds only what AdvanceTo plays after it is opened. A chart opened after GoToDate has moved the replay forward therefore misses everything before CurrentDate.

The store-reading logic already lives in ReadTicks. It asks the store for the symbol's tick series first and falls back to the series' own stored bars when there are no ticks. I want history to use exactly the same source the replay uses, so that history and replay agree. I'll pull that choice out into a private ReadStored that returns the raw IHistoricalCandle list together with a flag saying whether they are ticks. ReadTicks then maps the list through Session.MapHistoricalCandle and sets IsAggVolume to the negation of that flag. Previously it set IsAggVolume to false only on real ticks and returned the fallback bars as mapped; now the fallback bars get true.

The history request needs to carry the series and the start and end dates, so GetHistoricalDataRequest will return a small request type holding them. GetHistoricalData reads from Start up to the earlier of End and _connection.Playback.CurrentDate, so no later tick leaks into a chart the replay has not yet reached. Raw ticks are not chart bars, so I'll aggregate them with HistoricalDataManager.Aggregate using DataCalcContext.GetBarDuration for the series. When that duration has no value (tick series, for example) the candles pass through unaggregated. Any request that isn't ours, or whose DataSeriesParams has no Instrument, still returns null as before.

There are edge cases. The upper bound is whatever ReadStored treats as inclusive at CurrentDate. Whatever its semantics, the replay plays from CurrentDate onward, so I should check that a tick exactly at CurrentDate is neither dropped nor doubled between history and replay. When the fallback returns stored bars instead of ticks, aggregating them again by bar duration is probably harmless if the lengths match, but that still needs a look. The class summary should also lose its "no history requests" line.

Outside this class, PlaybackConnection has to implement IDataProvider. GetInstruments and FindInstruments can return empty sequences, and GetHistoricalData unwraps the HistoricalDataResponse, returning an empty sequence when it gets none. LoadPendingDataSeriesAsync should then load extra series on playback through that method rather than starting them empty, so they line up with the main series. I also need the HistoricalDataResponse and DataCalc usings here.

A test should open a chart the way MainWindow does. That means asking the connection for history when it is an IDataProvider with a client, loading it, calculating, and then following live. Tick data would include one tick after the replay point, for example ticks at 10, 70, 110 and 130 seconds with the replay moved to 90 seconds. The test would then check that a newly opened chart holds exactly the bars built from the ticks up to 90 seconds, and that going back and forth with GoToDate still keeps volumes consistent with a chart that was open all along.